The generated PBSerializer2 read methods cast every reader call to a type it already returns. Examples are `(int)reader.ReadInt32()`, `(string)reader.ReadString()` and `(float)reader.ReadSingle()`, and they repeat across every message's header fields and field 6. The casts do nothing, but they clutter code that people read when they track down wire-format problems. They also suggest a conversion is happening when none is. I want these reads to rely on the reader's own return types. Behaviour and wire format must stay exactly as they are now.

Each message reader in this partial of PBSerializer2 loops over field numbers with the same shape. Field 1 reads an int into `obj.cmd`. Fields 2 and 3 read strings into `sender` and `receiver`, and only assign them when the string is not null. Some messages also have a field 6, which reads a float into `range` or `timeMax`, or an int into `trigType`. Every one of these reads is wrapped in a cast to the exact type the reader method already returns. `ReadInt32` produces an int, `ReadString` a string and `ReadSingle` a float. So each cast is an identity conversion, and the local declared with `var` ends up with the same type either way.

The problem is readability, not correctness. Someone debugging a shifted message reads these blocks closely. A cast in front of `ReadSingle` makes a reader stop and wonder whether a double or some other width is being narrowed. The comment on field 6 already says it is a fixed32 float, so the cast adds doubt and no information. A cast on a string read looks as if it might throw, when it cannot.

The fix is to drop the cast at every site and keep `var`, so the inferred types stay int, string and float. I could instead swap `var` for an explicit type such as `int cmd=reader.ReadInt32()`. That is also harmless, but it touches more text and goes against the `var` style the file already uses. A shared helper for the repeated field 1–3 blocks is tempting given how many copies there are. That would be a structural change to generated-style code, though, and it goes well past the cleanup asked for. I am leaving the control flow alone. That includes the null guards on `sender` and `receiver` and the `continue` after each field.

The edge cases are the ones the casts might seem to guard, and none of them change. A null from `ReadString` was null before and is still null, so the `text!=null` checks behave the same. For `trigType` the comment says field 6 is read as an int32 varint to match the writer. Removing `(int)` keeps it `ReadInt32`, so the encoding it expects does not move. The float fields keep `ReadSingle`. Overload resolution and boxing do not come into it, because the values go straight into typed fields.

The same tidy-up belongs in the related serializer partials so the style stays consistent. On the write side, `StartSubItem((object)null, writer)` becomes `StartSubItem(null, writer)`. That should still bind to the same overload, but I need to confirm no other two-argument `StartSubItem` overload makes a bare null ambiguous. In the readers, pass-through locals that only forward a value go away. These include `vector3` before assigning `pos`, `dir` and `targetPos`, `buffIds` and `debuffIds` aliases of `list`, and the `tmp395`/`tmp405`/`tmp425`/`tmp430` chain in the `dirs` reader. In that last one the reference-equality test becomes `tmp420 == dirs`. For `List` types that is still reference equality unless an operator is overloaded, which is worth a quick check.

A round-trip test for each affected message type should pin the behaviour down. It should serialize objects with non-default `cmd`, `sender`, `receiver` and field 6 values, deserialize them, and compare. A second case should start from an object that already has a sender and receiver set. It should feed a payload missing fields 2 and 3 and assert those values survive. For the list readers, the test should check that a pre-existing `dirs` list is filled in place and not replaced, and that a null one gets a new list assigned.